Categorizable item wrappers, including the category-relations collection, only accept storage records that also carry an account id and support synchronization. Record types that live in a folder and hold categories but have neither cannot be wrapped. The generic constraints should require only folder membership and categories, so these record types can be used too.

Right now ItemCategoryRelationsCollection requires TStorageItem to implement IRepositoryItemWithFolder, IRepositoryItemWithAccount, ISynchronizableRepositoryItem and ICategorizableRepositoryItem. Its constraints must satisfy those of its TItem bound, CategorizableItem. That class, along with Item, ItemCollection, CategoryRelationItem and the views, is moving to the smaller set: class, IRepositoryItemWithFolder, ICategorizableRepositoryItem. If this collection keeps the wider set, it keeps shutting out the new record types. So here I only narrow the where clause and drop the account and synchronizable interfaces.

Dropping the interfaces is safe in this file only if it never uses their members directly. I still need to check the file body for any AccountId or sync-specific access. Item now gets the account from Folder?.Account and reads AccountId through a cast, so that is where such access should go. A test should wrap a record type that lacks account and sync support and check that adding and removing category relations still works.